The DAQmx System Designer plug-in's system-model property definitions depend on things that no longer fit where the serializers and comparers now live. Today the file imports the MAX device management and property-group namespaces and pulls the list serializers statically from the MetaDiagram source model. Two double-list properties, StaticAOPowerUpStates and SensorPowerValues, also use custom DoubleEqualityComparer instances. The plug-in should build against the shared system-model serializers and use ordinary element-wise list equality for these properties, without depending on those extra namespaces. This keeps the plug-in aligned with the shared system model and cuts dependencies it does not need.

Right now this file imports NationalInstruments.MAXDeviceMgmt and NationalInstruments.PropertyGroup. It also brings in SystemDiagramPropertySerializers statically from NationalInstruments.MetaDiagram.SourceModel, which is where DoubleReadOnlyListSerializer comes from. StaticAOPowerUpStates and SensorPowerValues are IReadOnlyList<double> dynamic property symbols, and each gets a dedicated comparer, DoubleEqualityComparer.StaticAOValuesEqualityComparer and DoubleEqualityComparer.SensorPowerValuesEqualityComparer. The serializer class is now reached through NationalInstruments.SystemModel, and this plug-in should probably stop leaning on the DoubleEqualityComparer type and the two extra namespaces. That is why the file needs reworking.

I'll change the static using to NationalInstruments.SystemModel.SystemDiagramPropertySerializers, so DoubleReadOnlyListSerializer resolves unchanged at its call sites. I'll drop the MAXDeviceMgmt and PropertyGroup usings. For the comparers I'll use ListEqualityComparer<double>.Default rather than keeping a per-property comparer, because both properties just need to know whether two lists of doubles are equal. One generic comparer for both is simpler than two named instances that did the same job. I still need to look at whether the old comparers did anything besides element-wise equality, such as a tolerance or ignoring trailing entries. If they did, the generic comparer would see values as changed where they used to count as equal, and that would trigger postbacks or dirty the document. The default value stays new double[] { 0.0 } for both properties.

Other files in the plug-in and its neighbours drop stale usings in the same way, so the project builds cleanly against the moved types. I still need to check any remaining references to DoubleEqualityComparer. A test should pin down a few cases: equal lists compare equal, lists of different lengths or different values compare unequal, and StaticAOPowerUpStates and SensorPowerValues still round-trip through the serializer with their defaults intact.